The using directive for Syvanex.TeldaBex.Data in this test file sits at the end of the import block, after the Org.BouncyCastle usings and the aliases. It should be grouped with the other Syvanex.TeldaBex namespaces so the imports are consistently ordered and easier to scan.

The test file opens with a block of Syvanex.TeldaBex.Core usings, then Org.BouncyCastle namespaces, then two alias directives, BcCertificate and CmsAttribute. The directive for Syvanex.TeldaBex.Data comes last of all, after the aliases. It was probably appended when something from the Data namespace was first needed. This breaks the grouping the rest of the block follows: project namespaces first, third-party ones next, aliases at the end. It may also trip an import-ordering analyzer or formatter, though that still needs a look.

I will move the directive up so it directly follows Syvanex.TeldaBex.Core.Templates, at the end of the project group. I am not re-sorting anything else, because only this one line is out of place. The move changes no behaviour, since C# using directives are order-independent within a namespace scope. The aliases do not conflict with anything in Data, so no other file has to change and no new test is needed. The existing tests should still compile and pass.